The Notes script has leftover clutter. UpdateObjective reads the SelectedGirl preference into a local variable that nothing uses. The reset coroutine declares its language and name locals first and assigns them on later lines. Tidy both so the code is easier to read, with no change in behaviour.

Inside UpdateObjective, the SelectedGirl value is read from PlayerPrefs into a local at the top and then never referenced, as far as the visible body goes. I'll check the rest of the method to confirm nothing reads it. Reading a preference has no side effect, so dropping the line changes nothing. The coroutine waits two seconds and then stashes Language and SelectedGirl. It calls PlayerPrefs.DeleteAll and writes both values back. The two locals are declared on separate lines and assigned later, so I'll declare and initialise each in one statement.

The order that matters stays the same. Both values are read before DeleteAll and written back after it, so the language and the selected girl still survive the wipe. I'm keeping the local named name, even though it is vague, to keep the edit small. This is part of a wider cleanup of similar leftovers in other scripts. Tests need only show that after the reset both keys keep their earlier values and other keys are cleared.